The XML serialization helpers in the GVZ and GDS code-list and type classes declare their local XmlWriter with an inferred type. That only compiles cleanly when local type inference is enabled, and it leaves the reader to guess what XmlWriter.Create hands back. We want these locals to carry an explicit declared type, consistently across every class that uses the pattern. The goal is that the code reads unambiguously and does not depend on Option Infer being on. Serialization output must stay exactly as it is.

Each of these serialize methods builds XmlWriterSettings, creates a writer over a memory stream with XmlWriter.Create, calls SerializerXml.Serialize(xmlWriter, Me), rewinds the stream and reads it back to a string. The writer local is declared as Dim xmlWriter = XmlWriter.Create(...), so it gets its type only from inference. If Option Infer were off, the local would quietly become Object, and the Serialize call would then bind late, or fail under Option Strict. It is also easy to lose sight of the declared type, because the variable name matches the type name.

I'll declare it As XmlWriter, which is what XmlWriter.Create already returns. The overload resolution for Serialize and the runtime behaviour stay the same. I'm not turning this into a Using block or adding a Flush/Close, even though the pattern invites that. Doing so would change when the writer is disposed relative to the Seek and ReadToEnd that follow, and that deserves its own careful look rather than riding along with a typing fix. The settings, encoding, indentation and rewind comments all stay untouched.

The same line appears in several classes in this file, among them TypeGVZForderungBuchung, TypeGVZSonderakteAuftragsart, TypeGVZSchuldtitel and CodeGVZZinsmethode. It also appears in the CodeGDS* classes in other files, so I'll change all of them together and then search the project for any remaining inferred XmlWriter locals. A test only needs to confirm that the serialized string for a sample instance of each class is byte-for-byte identical to before, including the declaration and the indentation.